Settings such as npl_hourly_workcodeformula, email_iras and the others further along in the parameter-loading loop are sometimes not picked up. When a row also meets the condition of the block just before them, those values are never set. Every recognised parameter row should load its value.

The loop reads each parameter row and walks a long if/else-if chain. Just before the npl_hourly_workcodeformula check there is a braced block, and one thing it does is set Solrevel_Commission_Code when the first column is "payroll_custom_solrevel". Because the npl check is attached to that block with else if, it and everything chained after it, such as email_iras setting EmailIras, only run when the earlier block's condition is false. A row that satisfies that condition probably never reaches the later branches, so Npl_hourlyRate_follow_workcode and the rest stay at their defaults.

The smallest fix is to start a new if at the npl check, so the remaining chain runs for every row no matter what the earlier block did. I prefer this to reordering or widening conditions because it keeps each branch's own test as it is. One edge case is that a row can now be handled by both the earlier block and a later branch. That looks harmless here because each branch assigns its own field, but I should check whether any later branch relied on being skipped. A test should load a row for npl_hourly_workcodeformula that also meets the earlier condition and assert that the value is set, and do the same for email_iras.